Icons come back at the wrong size. The icon cache remembers only the icon string, so the first size requested for an icon is handed back for every later size. Each requested size of an icon should be cached and returned separately, so callers get the size they asked for.

Right now CachingIconSource.Get looks up _cache by iconString alone. On a miss it asks _inner for the requested sideLength and stores that result under the bare string. Any later call with a different sideLength hits that entry and gets the first size back, which is what the class summary admits. The fix is to make the side length part of the key. I could nest a per-size map or change the cache's key type. But the cache is typed on a string key, so composing a key like "star@16" keeps IInMemoryCache untouched and is a one-line change. I'll update the summary to match. A collision cannot happen, not even for an icon string that itself contains "@" followed by digits, because the side length never contains "@", so the text after the last "@" is always the side length.

A test should ask for 16, 48, then 16 again. It should check that each call returns its own size, and that the repeated 16 comes back from the cache rather than as 48. A small fake that serves as both cache and inner source, backed by a dictionary, is enough for this. The test file then needs the Shared.Icons namespace imported.